The networking debug tests register listeners and send messages using bare numbers for message types (8 and 9) in every client and server test. These literals repeat dozens of times, hide what they stand for, and will silently go stale if the range of message type IDs the library keeps for itself ever changes. I want every test to refer to its test message types through one named definition each, so the IDs used by tests are chosen in one place and their meaning is obvious. Test behaviour must not change.

Right now each test in the Neon.Debug test code hardcodes the message type as an integer. The simple send/receive tests, the packet-loss and jitter variants, the 4096-byte payload tests and the unreliable ordering test all call AddMessageListener(8, ...) on both server and client, then BeginMessage(8) to send, while the broadcast/targeted-send test calls AddMessageListener(8, ...) only on its clients and sends with server.BeginMessage(8). The routing test additionally uses 9 as a second type, and checks that a message sent as 8 reaches only the first listener and one sent as 9 reaches only the second. Nothing in these tests explains why 8 and 9 were picked.

The probable reason is that lower IDs belong to the library's own traffic, so the tests started at the first free value. That knowledge lives only in the literal. If the reserved range ever moves, every one of these call sites has to be found by hand, and missing one gives a test whose listener and sender disagree. That failure is confusing: the test waits and then asserts that the server or client never got the message. A named constant for each test type removes that risk and documents intent at the call site.

I plan to use TEST_MESSAGE_TYPE_0 in place of 8 and TEST_MESSAGE_TYPE_1 in place of 9. No other code file changes, so I still need to check where these names are defined and what values they hold. They must be visible inside this test class, and their values should stay at 8 and 9, or at least outside whatever the library reserves. I could instead compute the type from some library-side "first user message" offset at every call, but that spreads the arithmetic back across each test. One pair of names keeps the calls short and puts the choice of value in one place. An enum is another option, but the listener and BeginMessage signatures take a plain numeric ID, and casting at each call would add noise.

The edge case that matters is consistency within a test. Each test's listener and the matching BeginMessage must use the same name, on both the client and the server side. A single leftover literal is not a compile error. It would still work only while the constant happens to equal 8, so I want no bare 8 or 9 left near AddMessageListener or BeginMessage anywhere. In the routing test the two names must keep distinct values, or its assertions about which listener fired become meaningless. The payload bytes and QoS channels stay as they are; only the type argument changes.

Nothing outside these tests should need touching. Other code that uses 8 or 9 as a message type would conflict with these IDs, though, so that is worth a quick search.

For verification, the existing suite is the check. The reliable, packet-loss and jitter round-trip tests should still see messages arrive both ways. The large payload should still arrive byte-for-byte. The unreliable ordering test should still collect its numbers. The broadcast, single-target and multi-target sends should hit the expected clients. The routing test is the one that really pins this down: a TEST_MESSAGE_TYPE_0 message must bump only the first counter and a TEST_MESSAGE_TYPE_1 message only the second, in both directions.